The errorCode field in IGAppMgrGetTemplatesWithIdsResp is declared with its own name for the unsigned-integer primitive type. Related response messages use the common UInt name. The field definitions should use one consistent unsigned-integer type, so these messages stay aligned and are handled uniformly.

Today IGAppMgrGetTemplatesWithIdsResp describes errorCode as PrimitiveType.UINT_32 in two places. One is the single-field lookup, under case 3 when fieldId is 10268693. The other is the getAllFields list. Sibling messages use other spellings for the same concept, such as UI4 or UInt. The errorCode field and the other unsigned fields there are moving to PrimitiveType.UInt. This class should follow, so that it does not keep an outlier name for what is probably the same unsigned 32-bit type.

I only change the enum member. The field name, the id 10268693, and the two trailing false flags stay as they are. Both spots have to change together. Otherwise the lookup and getAllFields would report different types for errorCode. Whether UINT_32 is still used elsewhere needs a check before anyone considers removing it. A test should confirm that both the lookup for 10268693 and getAllFields return errorCode with PrimitiveType.UInt, and that errorString and templateInfoList are unchanged.